Merging metric data across reporting intervals is easy to break without anyone noticing. Merging an interval that recorded nothing into a response-time metric must not drop its minimum to zero. Sending the same report to the agent service twice must add up the background-job and database metrics rather than replace them. Neither behaviour has a test today. I want tests that pin both down so aggregated numbers stay correct.

The existing minimum-response-time test already covers merging a populated metric into an empty one. It does not cover the reverse: merging an empty interval into a populated metric. In that case the zero default could win a naive minimum comparison. I'll extend the test so `first` absorbs a fresh `ApdexMetricData(100)` and must still report 20 as its `MinResponseTime`. For the service path, I'll build a config through `ConfigurationManager` rooted at the temp directory. Then I'll feed one report string through `MetricJSONConverter.ConvertToMetric` twice. The report holds a background metric and a db metric.

Judging by the expected totals, the background array probably carries total response time first, then count, then errors in its later slots. After two passes the job's `ApdexMetricData` should show count 4, response time 200 and error count 2, and the db entry in `MetricsForDb` should show count 2. That proves the second report is merged into the first rather than overwriting it or being registered as a separate metric. `MetricsController.ActiveMetricManager` is shared static state, so I'm giving the namespaces a distinctive "Merge." prefix. That way other tests probably won't collide with these names and skew the counts. I look the db metric up by namespace instead of by position because the db list may hold entries from elsewhere. The test needs a few more usings for IO, config, managers and metrics.